The video controllers file in DRAREREX.System.Video.Controllers carries using directives for namespaces it no longer references. These stale imports clutter the header and tie the file to namespaces it does not depend on. The file should keep only the imports it actually uses.

The controller file imports several namespaces it no longer draws on: DRAREREX.BusinessLayer.Contracts.Domain.Component.Host, DRAREREX.Framework.UI.Contracts.GraphicControls.Windows, DRAREREX.Framework.Utility.Reactive, and DRAREREX.System.Video.Contracts.Controls.Monitor.ObjectTree. Code that used them has probably moved elsewhere as part of a wider reshuffle of domain types into DRAREREX.BusinessLayer.Contracts.Domain and its sub-namespaces, which other files are now picking up. The imports that are still needed stay, including the parent DRAREREX.BusinessLayer.Contracts.Domain.Component and System.Reactive.Linq.

I'm only deleting directives, so runtime behaviour can't change. The one risk is an extension method or type that quietly resolves through one of these namespaces, such as a reactive helper from Framework.Utility.Reactive. That would surface as a compile error, not a silent change. So the check is a clean build of the project, not a new test.